When the box fails to join a Wi-Fi network on the Seltabex internet page, the page does not recover cleanly. This covers a wrong password, network not found, 5 GHz only, busy, or a rejected start. The page goes back to asking for the code, but the waiting panel can stay on screen next to it. The failure message may also not be visible to the user. After a failure, only the code step should show, with the error message clearly displayed, so the user can retype the password and try again.

Every failure path on this page that returns to the code step does the same two things. It calls Fejl to show an error, then calls VisKode(ssid) to go back to the code entry step. This happens after an unsuccessful switch result, an unsuccessful SwitchWifiAsync reply, a failed or missing start result, and a status poll that returns wrongPassword, notFound, only5ghz or busy. VisKode clears _kode, hides _valgTrin, shows _kodeTrin and focuses the entry. It never touches _venteTrin. Several of these failures arrive while the waiting step is up, in particular the status poll after StopNedtaelling. In those cases the user is left with the waiting panel and the code panel visible together.

The first fix is to hide _venteTrin inside VisKode. That puts the rule in the one place that defines what the code step looks like, rather than repeating it at each call site. The second fix is the order of the calls. Since VisKode rebuilds the step's visibility, the error has to be set after it, not before. It probably also resets or hides the error area, and I should check how Fejl displays its text to confirm. Calling Fejl last at all four sites ensures the message is the final thing applied and survives the transition. The first site also clears the pending switch token before returning, and that stays as it is.

The new poller behaviour in DataPollingService confirms a pending token once the box answers. That is separate from this page, but it relies on the page clearing the token on failure, which still happens. A UI test should check four things after a failed switch: _venteTrin is hidden, _kodeTrin is visible, the code field is empty, and the failure text naming the ssid is shown.